When I select a resident or AIRE citizen who has no record in the national register (ANPR), the wizard just stays on the current step and shows nothing, so it looks like the selection failed. I want it to move on and show that citizen's details, just as it does for citizens outside that path.

Right now the select handler loads the CittadinoAnagrafeDTO. If the citizen is AIRE, or is Residente or FITTIZIA, it asks EstraiDatiRaccordoANPR for the link data. It only acts when IdSchedaSoggettoANPR is non-zero: it stores CittadinoSchedaANPR and goes to step 3, the comparison step. When the id is zero nothing happens. Cittadino is not assigned and the step does not change, so the user gets no feedback and Cittadino still holds whatever resident was shown before. The non-resident else branch, whose body is cut off here, probably already assigns Cittadino and shows the details. Since step 4 is the details step, the missing-record case should do the same. I will add an else on the zero-id check that assigns Cittadino from outCittadino and calls WizardModel.GoToStep(4). I will also update the comments so they say Cittadino is set whenever the details step is shown and that a zero id leads to details.

I could fold the zero-id case into the outer else, but that would mean reordering the conditions around an awaited API call. A small local branch is clearer. I still need to check where IsLoading is reset, so the new path does not leave the spinner on. A test should select a resident whose link data returns id 0 and check that the wizard lands on step 4 with Cittadino equal to the loaded DTO. It should also check that a non-zero id still goes to step 3 with CittadinoSchedaANPR set.